Several gameplay scripts use names that say nothing about what they hold. In the slicing script, the counter that drives the score bands and the "+ N" popup is a field called `i`. Other locals are called `sd` and `ii`. The steamer and fire buttons use `v1` for the per-piece score and `GameObject1`/`GameObject2` for the steamer objects. The UI avoider calls its EventSystem `contentcanvas`. This makes the scoring and input logic hard to follow and easy to misread. Please give these descriptive names and keep the comments in step, with no change to gameplay.

In SliceManager, a private int field named `i` counts successful slices. It goes up by one on each successful slice, right after the splash sound plays. It is printed on the floating SliceCount text as "+ " followed by the count. It is set back to zero in the reset block along with Froze, TotalSeconds and pause. It also chooses the scoring band: against BestSliceCount, the 0–0.2, 0.2–0.4, 0.4–0.6, 0.6–0.8 and 0.8–1 fractions give tempScore 1 to 5 and times 2, 4, 8, 12 and 15. A single-letter field that carries this much meaning reads like a loop index, and that is the main thing I want to fix. I'll call it `sliceTimes`.

Two smaller names have the same problem. In sameDirection, `sd` holds the dominant-axis direction string ("up", "down", "right" or "left") that gets compared with slideDirectioin. I'll call it `direction`. In the random-hit check, `ii` is the list {1, 41, 71} that is tested against a roll of Random.Range(0, 80). I'll call it `hitValues`. The companion scripts need the same treatment. In ButtonFire and ButtonSteam, `v1` becomes `pieceScore`, since it is the value credited to each piece and doubled into Score. ButtonFire's GameObject1/GameObject2 fields become `goSteamerBackground`/`goSteamer`, which matches the Chinese comments above them. UI_Avoider's `contentcanvas` is actually the EventSystem, so it becomes `eventSystem`.

I'm doing plain renames and nothing else. I'm not rewriting the band ladder or the direction logic, even though both could be shorter. The aim is readability with no change in behaviour, and mixing restructuring into a rename would make any slip in scoring harder to catch. For the same reason I'm leaving the misspelled `slideDirectioin` field alone. It may be referenced from elsewhere or set in the inspector, and checking that belongs to a separate job. ButtonFire's ObectName1/ObectName2 stay as they are for the same reason.

There are some edge cases. `i` is a common loop variable name, so if any method in SliceManager declares its own `int i`, it shadows the field. Those locals must stay untouched, and only the references to the field may be renamed. I need to check each one rather than do a blind replace. The name `direction` is also used as a local Vector2 in the slice-handling code near the counter increment. sameDirection is probably a separate method with its own scope, so there should be no clash, but I'll confirm it compiles cleanly. The renamed ButtonFire fields have no access modifier, so they are private and nothing outside should touch them. The field `i` is private too. The comments in both button scripts that explain the Score/piece split mention `v1` by name, so they need rewording, and the wrapped lines need re-breaking.

Nothing about serialization should change, because none of the renamed members is public. The public GameObjects and AudioClips keep their names, so scene and prefab references stay intact.

Testing should confirm that behaviour is identical. With BestSliceCount at 50, slice counts of 0, 10, 20, 30 and 40 or more should still fall into the same tempScore/times bands. The popup text should still show "+ " and the running count. The reset should still zero the counter. sameDirection should still return true on the first segment or when the direction holds, and false on a reversal. The hit check should still succeed only for 1, 41 and 71 out of 80. Fire and steam presses should still add 2 × pieceScore to Score and pieceScore to each piece.